The knowledge-base article loader uses unclear local names. The DataSet returned for the article request is called dS_KBAticle1, which is misspelled and carries a meaningless numeric suffix. The first article row is held in dataRowTemp. Anyone reading the switch on Content_Type has to work out what these hold. I want the variables renamed so each name says what it holds, with no change at all to how articles load. That means the same labels, the same notes, the same tab switch and the same LoadSOP calls. The same tidy-up is going through similar flags elsewhere in the project.

Right now the handler calls dSC.RequestData after dSC.TestConnection succeeds and stores the DataSet in dS_KBAticle1. It then takes Rows[0] of the "KNOWLEDGEBASE_Article" table into dataRowTemp and switches on its Content_Type. Case 1 fills Lab_Category, lab_Type, lab_Subject, lab_Ref, lab_Published and richEditControl1 from that row, then selects tab index 1 on xtraTabControl3. Cases 10, 20 and 100 pass the FileName of the first "KNOWLEDGEBASE_Article_Attachment" row to LoadSOP. Only case 100 passes true as the third argument.

Nothing is functionally wrong here; the problem is readability. "KBAticle" is a typo. The "1" suggests a sibling dataset that the method does not use. "dataRowTemp" hides the fact that the row is the article itself. I'll rename the DataSet to kbArticle and the row to article, since those say what each one holds in the terms the table names already use.

I'm doing a plain rename rather than restructuring anything. I could pull the three repeated attachment lookups into one local. I could fold cases 10 and 20 together, since they make identical calls. I could also guard against an empty Rows collection. Each of those changes either the shape or the behaviour of the code. The comment above the row access says an empty result throws and falls through to the broken-link message, so adding a guard would quietly change that path. I'm keeping this change purely cosmetic so it is easy to review, and leaving any restructuring for separate work.

The edge cases are about making sure nothing shifts. Every reference to the old names has to be replaced inside this block, including all three LoadSOP calls. I need to check the new names don't clash with anything already in scope in the enclosing method, especially "article", which is a common word. If an outer variable has that name, the compiler would catch a clash with a local in the same or an enclosing scope, but I should still look. Both variables are locals that live only inside the TestConnection block, so nothing outside should be affected.

The same pass renames vague booleans in other files: temp, all and all1, CTask and CEvent, along with the DialogResult success. That keeps naming consistent across the project. No existing test would notice this change. A useful regression test would check that a Content_Type 1 article still fills the labels and selects tab 1. It would also check that Content_Type 100 still calls LoadSOP with the attachment FileName and true as the third argument.